The treasure upgrade panel must build against the regenerated protocol messages. The success value on the assistance-request reply's status enum has been renamed. The panel must still record the donated treasure item when a help request succeeds. Unused namespace imports that no longer resolve should be dropped.

When the reply to a treasure help request arrives, the panel reads msg_g2c_coc_ass_trea_request from the package. It then compares msg.result with status.success and, on a match, hands msg.trea_item to FamilyManager.AddATreaDonateDataToDic. That enum member is now named succeed, so the comparison breaks the build. The fix is to point the comparison at succeed and keep the branch as it is. I should not add a cast or compare against a raw number, because that would silently break if the enum were reordered.

The using directives for GameResMgr, HeroCoefficient and FormulaModle are probably stale or missing after the same regeneration, so I'll remove them. Before that, I still need to check that nothing else in this file uses types from them. Other call sites that compare against status.success for this message also need a search. A test should confirm that a succeed reply adds the donate entry and that a failure reply does not.